In the presentation utility class, `OpenPresentation` and `OpenRead` store the opened `PresentationDocument` in a local named `presentationPart`. That reads like an OpenXML `PresentationPart`, which is a different type. The local should be named for what it holds so readers aren't misled. Behaviour must not change.

Both static factories call `PresentationDocument.Open(filename, ...)`. One passes true, for an editable package, and the other passes false, for read-only. Each wraps the result in a new `PowerPointPresentation`. The trouble is only the local's name. In the OpenXML SDK, `PresentationPart` is the main part inside a `PresentationDocument` package, so calling the whole document `presentationPart` suggests the wrong type. Someone reading the factories or the constructor call could think a part is being passed in. I'll rename the local to `presentationDocument` in both methods and keep the call, the editable flag and the constructor argument the same.

Since each method uses the local only on the next line, the rename stays inside the method. I'm not changing the public signatures or the comments. The `PowerPointPresentation` constructor's parameter may use the same misleading name, and I still need to check that, but it's outside these two methods. No new test is needed. Existing tests that open a file for editing and read-only should still pass as before.